The menu has no way to reach the physics material tool, so users cannot apply a ball-like physics material to a selected object from the menu. A "Material → Physics → Ball" entry should open that tool. The menu should work the same whether or not the platform is Android.

The menu test `EachPageLeadsToItsTool` takes a tool type and a menu path. It presses Q, clicks "Game Object" for Transform and Material paths, then follows the path and expects the matching tool. Every tool reachable by the menu has an InlineData row. `Physics_material` has none, which probably means there is no Physics page under Material yet. I need to add that page with a "Ball" entry that opens `Physics_material`. The menu definitions in the other files need a look to see where the Material subpages live.

The test also sets `Application.platform` to Android before opening the menu. That hides whether the menu depends on the platform. I plan to drop that assignment so the test runs on the default platform. If the menu code gates pages or the Q key on Android, I should remove that gate rather than keep forcing Android in the test. The new test case should confirm the three-step path Material, Physics, Ball ends in the physics material tool.